Sound events across the game are raised with bare integers for their type. A 4 means an explosion and a 1 means a collision. Some layer checks likewise compare against raw numbers such as 30. Anyone reading or changing these call sites has to know the numbering by heart, and one wrong digit silently changes how listeners react. The sentry code also has a few spots that read poorly: an unnecessary cast, and a local that shares its name with a field but means something different. I want these call sites to say what they mean, with no change in behaviour.

Right now the sentry's explosion path calls SoundSource.MakeASound with a literal 4 as the sound type. The same number appears where other objects explode. A collision sound elsewhere passes a 1 and guards on a layer compared against 30. These numbers carry meaning that lives only in whoever wrote them. The fix is to pass named values, SoundTypes.Explosion and SoundTypes.Collision, and to use Layers.BiontSmoothCollider for the layer. I'd rather point call sites at one shared set of names than add a local constant in each file, because the names need to line up with whatever OnHearASound and other listeners compare against. Those values must equal the old integers exactly; I'll confirm that when I define them.

In the sentry, two smaller readability issues get fixed at the same time. First, the eye material is cast with (Material) around Instantiate, but the generic Instantiate already returns a Material, so the cast can go. Second, UpdateEarAndEye declares a local sensePercentage that holds the goal (0 while guarding, 1 otherwise), right beside the field _sensePercentage that holds the current blend. Renaming the local to targetSensePercentage makes clear that MoveTowards walks the field toward the target. The equality check still works because MoveTowards never overshoots, so the blend lands exactly on 0 or 1. In the destroy effect, the vague local temp becomes lightFactor for the same reason.

None of this should change runtime behaviour. A test should check that an exploding sentry, cuby or destroy effect still raises the same sound type listeners expect. It should also check that collision sounds are still suppressed on the smooth-collider layer, and that the sentry's sense blend still moves between its guard and non-guard values as before. I'll also search the project for any remaining literal sound types or layer numbers.